The MAC address formatting in NetworkIdsSetupHandler depends on an outside `Constants.OneByteToHexStringLength` value, and the code does not build against what the project now provides. The other files are being fixed for the same kind of build error. This handler needs to compile again, and it must still format MAC addresses exactly as before, for example "0011AABBCCDD" as "00-11-AA-BB-CC-DD".

Right now the hyphen-inserting loop in NetworkIdsSetupHandler uses `Constants.OneByteToHexStringLength` in four places: the loop bound, the remaining-length check, the Substring length and the index step. That reference no longer resolves in this build, so the file does not compile. The value is just the number of hex characters in one byte, which is two. It is simplest to keep that fact in the handler itself, as a private, documented constant in its Constants region next to the scalar id fields. Hard-coding a bare 2 in four spots would be less clear. Finding or restoring some shared Constants class would make this handler depend on code that still needs a look.

The loop logic stays the same. Pairs are appended with a trailing hyphen while more than two characters remain, and the check after the loop appends the final group of whatever length. A test should pin down that a twelve-character address gives the hyphenated form in the existing comment. It should also cover an odd-length input, which ends with a single trailing character, and a two-character input, which gets no hyphen.